The print preview fills the [Work] phone placeholder with the patient's number (PT_NO) instead of their work phone. This makes printed nursing forms show a wrong contact number. The [Work] slot should show the patient's stored work phone, HTML-safe, the way the home phone is.

In NS_NSPrintPreview the template placeholders are filled from the first row of the patient dataset. [Home], [Email] and [Mobile] each read their own matching column. [Work] reads PT_NO, the patient number, which is a copy-paste style slip. The phone line on the printout therefore shows the home phone next to the patient number. The fix is to read PTC_WORKPHONE for [Work]. I keep the existing HtmlText helper there rather than switching it to HttpUtility.HtmlEncode. The two probably behave alike, but I want to touch only the column. I should check that the query feeding ds selects PTC_WORKPHONE, or the lookup will throw. If the value is null, it needs to come out blank.

The tests should pin this down with a patient that has distinct home and work numbers. A Lines and Tubes page should then show "Phone 044-2211 044-9000 Email" in its text. The same fixture can also seed next of kin, so that line gets checked too.